Two of the note-panel tests, the one for notes-16 that makes selected text bold and renames the field from its menu and the one for the toolbar's H1 button, set up their text field by calling BaseCategory.AddTextField directly and then refreshing the panel. A user never does that. They right-click the note panel, choose to add a text field and type its name. The tests should build the field the way a user would, so they exercise the real menu flow. The shared setup also should not be repeated in each test.

Right now both tests do the same thing. They start the main scene, create a note and call AddTextField("Notes") on the panel's BaseCategory. Then they take a refreshed StandaloneNoteWindow and pull the DrasavoNoteFieldUIText's inputField out of it. That skips the panel's own context menu completely. If the "Add Field" → "Text" path broke, these tests would still pass, even though they claim to describe what a user does. The same five lines also appear in both tests.

I'll add a small helper in the test class that takes a note name. It starts the scene, creates the note and right-clicks the notePanel's GameObject. It then picks "Add Field" then "Text", answers the name prompt with "Notes", and returns the text field's input. The note id comes back through an out parameter, because the later assertions probably still need it. I'm not keeping the Refreshed() call. The assumption is that adding a field through the menu updates the panel itself, so the input can be read straight from EncyclopediaMenu.instance.notePanel. If that doesn't hold, the lookup returns null and the test fails loudly, which is still a useful signal. The H1 test still needs the panel for its toolbar assertions, so it takes notePanel directly instead of a refreshed copy. I'm not changing the other tests in this file that use Refreshed(). They aren't about this flow.

The rest of each test stays as it is. They still set the text, highlight the first five characters, right-click the input and choose "Formatting"/"Bold" then "Rename"/"Intro", or press the H1 button. Between them the two tests now pin down that a field added from the panel menu is a live text field that can be edited and formatted. The field name "Notes" given at the prompt also has to survive until the rename.